The code that closes the initialisation treatment report still uses the Anomaly and ErrorHandled states. These no longer match the treatment-state vocabulary the rest of the codebase is moving to. The report should end as a warning when at least one .DNI file was written, and as an error otherwise, so its final state reads the same as reports from other treatments.

Right now, after the message is built into rapport.Comment, the report is closed through RapportTraitementHelper.TerminerRapport. It gets TreatmentState.Anomaly when bTraiteAuService is true and TreatmentState.ErrorHandled when it is false. Then it is saved through EnregistrerRapportTraitement. Other treatments are being moved to a small common set of states: Success, Warning, Error, InProgress and Canceled. So this file probably needs to follow, or it keeps state names that the shared enum may drop. The mapping I'm choosing follows what the code means. Writing some .DNI files is a partial outcome, which is Warning. Writing none is a failure, which is Error.

The branch on bTraiteAuService and the save call stay as they are. I also update the comment above the call so it names the new states. A test should drive both branches and check that the saved report's TreatmentState is Warning when the flag is true and Error when it is false. Anything that reads these reports and compares against the old values still needs a look.